When a survey is exported to a delimited file, the definition of its additional data variables is not written out. Only the values travel. A reader of the file, or a later import, cannot rebuild the survey's additional data structure. The export should carry that definition along with the name, notes and options.

The row-building code in the delimited export writes SurveyName, SurveyNotes, SurveyOptions (as the options' XML), SurveyCreatedBy and the record's Date. Each goes through ImportExport.WriteField. The survey's AdditionalDataDef is never written, although the AdditionalDataDef value of the Field enum is what a reader would look up. I'll add a column for it beside the options and write it the same way, as survey.AdditionalDataDef.GetXML() serialised as text. This mirrors how options are stored and keeps one definition string per row. Splitting the definition into separate columns would lose its section/variable structure, and the per-variable values such as WATER already get their own columns.

The definition XML probably contains quotes and angle brackets. WriteField with FieldType.Text has to cope with those given the separator, and that still needs checking. A test should export a survey with an additional text variable to a tab-delimited file, parse it back, and check two things: the AdditionalDataDef column equals GetXML() of the original, and the per-record values come through. An XML round trip can pin the definition too.